Several local variables in the editor code have misleading or meaningless names. The flag value string is called `ssss`, and an event lookup result is called `scene` next to the real `this.scene` field. Sibling code has the same problem: processes are named `sound`, and a comment says "sound step" where it means a change-image step. The code should be renamed for readability with no change in behaviour.

In `OnClickFlagDialogOk` the string built from the flag id, a colon and "t" or "f" is held in `ssss`. That name tells the reader nothing, even though the string is the process value passed to `UpdateProcessDm` or `CreateProcessDm`. Calling it `value` matches what it is. In the scene-move branch, the result of `EventDm.GetEventByType(id, EventType.MOVE_DOWN)` is an event, but it is named `scene`. The very next call reads `this.scene.GetId()`, so the two names sit side by side and are easy to confuse. Renaming the local to `moveEvent` removes that trap. Nothing here changes logic: the null check, the `ActionDropdown.value == 0` test and the calls all stay the same.

The same cleanup belongs in the flag list loop (`_flag`) and in the image delete check. There, processes filtered on `Process.CHANGE_IMAGE` are called `sound`, and the summary comment names sound steps. Since this is a pure rename, a test should only confirm existing behaviour. Editing a flag should still store "id:t" for dropdown index 0 and "id:f" otherwise. Moving to a scene with no MOVE_DOWN event should still create one pointing back to the current scene.